The barcode classes handle Rotate90 and Rotate270 in several places by repeating the same inline checks. One spot picks DPI by rotation. Another swaps width and height before storing the barcode size. These copies can drift apart. The rotated-size and DPI handling should behave the same everywhere, without duplicated rotation logic.

After filling the bars, this drawing code checks `barCodeProp.Rotate` for Rotate90 or Rotate270 and swaps the local width and height. It then builds a new `BarCodeSizeD`, assigns it to both `this.barCodeSize` and `barCodeProp.BarCodeSize`, and notes that this matches how CalcBarCodeSize stores it. Elsewhere, `CalcBarWidth` has its own copy of the rotation check to decide whether to use DpiY in place of DpiX. I want one helper that stores the size with the rotation swap, `StoreSize(width, height)`, and one that picks the rotation-aware DPI pair, `SizeUnit(out dpiX, out dpiY)`. Every caller should go through these, so the swap rule lives in one place.

The fill still uses the unrotated extent, because the transform does the rotation. So the helper must take the unswapped values and do the swap itself. I'll keep the existing comment next to the call. I still need to check that CalcBarCodeSize uses the same helper and that `SizeUnit` returns DpiY as the X value under 90/270 rotation, as the old code did. Tests should pin down the stored `BarCodeSize` for Rotate0, Rotate90 and Rotate270 with unequal DPI.